When I compare the parameter list with the drive, the current-value comparison reports differences against the list's initial values instead of the values just read back from the drive. A parameter that matches the drive can show as different, and a real mismatch can be missed. The comparison should check each setting against what the drive actually holds.

In the compare loop, for each parameter that is read and in the current column, the code takes the setting value s2 from settingValues. It then takes s3 from InitialValues and passes both to Compare. So the "compare current value" path is really comparing against the initial values, which is the wrong baseline. The form is getting a field that keeps the drive's values from the last compare read. I'll take s3 from that field at the same indices [k][i]. I'll leave the hex handling that Compare receives from the range suffix as it is. One edge case: the field has to be filled for every group and index the loop visits before Compare runs, or s3 will be null. That read path still needs a look.

Separately, Communication.PCtoDSP is gaining another argument. The two write call sites here, the changed-parameter write and the single write that returns true, pass false to it. That probably keeps their current behaviour, but I should confirm what the flag means in Communication before I rely on that. A test should set a drive value that differs from the initial value and check that the compare flags exactly those parameters.